The document-number code uses misleading variable names. The value passed to the number generator is called a "max", but it is really the user's row count plus one. The "counter" string actually holds the current year or month text. Please rename these so the code reads correctly, with no change in behaviour.

The method reads `counter_format` and maps "YYYY", "YY" or "MM" to the matching part of the current date. For any other format it gives an empty string. When that string is not empty, it counts the user's `document_registry` rows of this `doc_type`, adds one, and passes the result to `DocumentNumberGenerator.Generate`. Otherwise it passes 0. The names work against this. `max` is not a maximum at all: it is a count plus one. `counterStr` is never the counter. It is the period text, and it is only checked for emptiness. A reader could easily think the count is limited to the current period, or that the string feeds into the number.

I am renaming `max` to `counter` and `counterStr` to `periodText`. I am not changing the logic. The comments already describe the behaviour, and whether counting across every year and month is correct is a separate question. Because nothing changes in behaviour, existing tests should pass untouched. A useful test would pin down that the value is 0 for an unrecognised format, and the existing row count plus one for YYYY, YY or MM.